Opening a sheet from the file sheet dialog does nothing in the viewer. The viewer already shows a document handed over by the documents pane. It also shows the attached document of a node picked in the items view, the tree, the relation table or a search hit. The file sheet dialog, though, only has an attachment: it has worked out which page belongs to the sheet the user asked for, but it has no node to send. The viewer should open that attachment's document straight at the computed page, so that users who pick a sheet land on it.

Right now the viewer controller subscribes to two events. NFViewDocumentEvent takes a document and views it. NFViewAttachedDocumentEvent takes a node, looks up an attachment that names a document, and reads that document from the repository through RepositoryService.GetDocument using the active structure item's Engine.EndpointNamePostfix. It stamps the node's MyRepositoryId on the document and then calls ViewDocument(Document, Attachment), so the attachment's target carries the page along. The file sheet dialog has an NFAttachment whose target it has set itself, and no node. None of these paths accepts that.

I'll add a third event carrying an NFAttachment, with a handler, ViewDocumentByAttachment, that mirrors the node path. It gets ActiveOpenStructureItemViewModel and returns if that is null. It reads the document with the attachment's own MyRepositoryId and DocumentId and stamps the repository id on the document. Then it calls the same ViewDocument(Document, Attachment) overload, so the page comes from the dialog's attachment. I don't want to build a fake node or widen the node event. The dialog's attachment is the one whose target matters, and the node path picks its own attachment. A null document is ignored, the same way the node path handles it. If DocumentId is empty, GetDocument probably returns null, but that still needs a look. The subscribe and unsubscribe lists both get the new event, and the summary comment grows to mention the dialog.

Elsewhere, the event class has to exist in the shared events assembly, and the file sheet dialog has to publish it. Both are probably separate pieces of work that I should check. A test should check three things: publishing the event with an attachment from a given repository views that repository's document with the attachment's page; nothing happens when no structure item is open; and nothing happens when the document can't be read.